The Ollama chat provider no longer lines up with the Ollama generate result it receives. That result now uses Ollama's own names for success, reply text, done reason, token counts and body. The provider should again map every one of these into the common chat response, including the schema-fallback check, so Ollama chat keeps working.

Today the provider reads `Success`, `Content`, `FinishReason`, `PromptTokens`, `CompletionTokens` and `RawResponseBody` off the result from `OllamaGenerateClient.SendAsync`. The Ollama result record now carries `IsSuccess`, `Response`, `DoneReason`, `PromptEvalCount`, `EvalCount`, `TotalTokens` and `ResponseBody`, so those reads break. I could rename the record back to the generic names, but the OpenAI-compatible result is moving to `IsSuccess` and `ResponseBody` too. Keeping Ollama's own vocabulary on the wire-level record, and translating only at the boundary where `AiChatResponse` is built, keeps that record readable next to the API it models.

`AiChatResponse` takes its arguments by position, so the order matters. The prompt eval count has to land in `PromptTokens` and the eval count in `CompletionTokens`, not the other way round. The `StructuredOutputFallback.ShouldRetryWithoutSchema` call must also use `IsSuccess`. The error message must still be null on success. `OllamaGenerateClient` probably needs a look to make sure it fills the new names. A test should pin down each field's mapping, the token order in particular, and check that a schema request which the fallback rule accepts is retried once with a format of plain "json".